Tooltips in the game often name a codex topic and say "Click to Read", but the test suite never checks that clicking such a tooltip opens that topic in the codex. The codex test only covers listing the topics and opening one from the list. I want coverage showing that hovering an indicator such as the reputation indicator shows a "See Topic" prompt, and that clicking it opens the matching codex entry, including its "See Also" links. This matters because tooltip-to-codex navigation is how players discover game rules.

Right now Job25_TheCodexListsItsTopicsAndOpensOne starts a run, goes to the menu, starts a new game, clicks "?", takes a screen, clicks Military, takes another screen, and then checks the last two screens: the topic list and the Military entry. Nothing exercises the path from a tooltip into the codex. The test class also holds a ChooseSystem helper and a Choosing predicate that click through map systems while the "Choose the star system" panel is showing. No test I am keeping uses them, so I will delete them. That also takes away the only reason the Func and Regex usings appear to be there, though I will check whether anything else in the file still needs them.

I will extend the existing test instead of writing a new one, because the same run is already in the game with the codex open. After the Military screen I close the codex with "click OK", hover "Reputation Indicator", wait 40 frames so the tooltip has time to appear, click the indicator, wait 3 frames, and take a screen. The screens slice grows from the last two to the last three. The new screen should show both the tooltip's "See Topic: Opinion (Click to Read)" line and the opened codex page, "Codex: Opinion", with its opening text and "See Also: Happiness". The 40-frame wait is a guess about the tooltip delay and may need adjusting. I am also assuming that "OK" is what closes the codex.

I rename the test to say that it also covers opening a topic from a tooltip. I add the System.Text.Json.Nodes using now, since I expect to need it in this file.